The logger misbehaves in two ways. When the program is started with arguments containing a path separator, for example "Error a/b", the log folder is computed from the wrong part of the command line, so logs land in the wrong place. Once rotation reaches Log_10.wlg, new rows go to the wrong file. Logs should always sit beside the program, and rows should continue in the newest file.

The folder property that feeds CommandPath currently starts from CommandLine and cuts at the last DirectorySeparatorChar. If an argument contains that character, as "a/b" does under mono, the cut falls inside the arguments instead of after the executable. I will use AppDomain.CurrentDomain.BaseDirectory, trim its trailing separator and keep the quote trim. That way arguments never affect the result. The same property in Utils.Misc gets the same fix. The file-selection code sorts Directory.GetFiles with StringComparer.Ordinal and takes the last entry. Ordinally, Log_10.wlg sorts before Log_9.wlg, so after ten files it keeps checking Log_9. Sorting by name length first, then ordinally, puts Log.wlg first and Log_10 after Log_9, without my having to parse the numbers out of the names. GetInstance also calls refLog.TestFile() unguarded, so I will lock on refLog to keep concurrent callers from racing through the file check.

A test should fill Log_2 to Log_9 past 250000 bytes, leave Log_10 small, write one row and expect FileToLog to be Log_10.wlg. A second test should run the example program with "Error a/b" and check that its output names Log.wlg in the log folder.